The local variable holding the "PROVIDER=SQLNCLI11;" literal is named connectionString. The name reads as if it were the real connection string, when it only sets how many leading characters to strip from settings.ConnectionString. It should be renamed so readers and maintainers aren't misled, with behaviour left unchanged.

Right now the method declares a local called connectionString, set to "PROVIDER=SQLNCLI11;". It then passes settings.ConnectionString.Substring(connectionString.Length) to a new CatalogHelper and calls GetApplicationIDForPackage on it with this.PackageId. The comment above already says the literal matters only for its length. The stored string must start with a prefix of exactly that length, or Substring cuts the wrong characters or throws. Even so, the variable name suggests it is a connection string, and it sits right next to settings.ConnectionString, so it is easy to confuse the two.

I'll rename it to providerPrefix and update its single use. I considered stripping the prefix by content instead of by length, but that changes behaviour, and this change is meant to be a rename only. So the length-based cut stays, along with its edge cases: a shorter string throws, and a different prefix of the same length is cut silently. No other code needs to change. An existing test, if there is one, should still get the same application ID from a "PROVIDER=SQLNCLI11;"-prefixed string.